The dialog wrapper makes callers pass a button type and an icon every time, even for a plain notice that only needs a message and a title, or a message, title and detail text. New forms such as the login and activation screens need those short calls. They should get a simple OK box with no icon.

Today the `dialog` class forwards a message-only call and a four-argument call (message, title, button, icon) to `ElmevelMessageBoxPro.show`. The other form already uses a detail string, and it now passes the enum names as `buttonType.OK` and `iconType.ERROR`. The new login and activation forms call `dialog.show(text, this.Text)` with only two strings, and nothing accepts that now. I'll add two overloads, (message, title) and (message, title, detail). Both default to `buttonType.OK` and `iconType.NONE` and return the `result`. A five-argument detail overload with button and icon probably exists already, since the import form calls it, but I need to check that before I rely on it.

I prefer fixed overloads over optional parameters because overload resolution among the existing string/enum signatures stays clear. Three string arguments go to the detail overload and never clash with the enum ones. A test should check that each short form shows an OK button with no icon and passes the title and detail through unchanged.